The shift handover screen in the cashier has no single routine that loads the current shift's data. Before the summary can be shown, it needs to gather the shift's orders, its payment and refund flows, the product and category breakdowns, and the cash statistics in one place. Reloading must not double-count cash. The summary rows must also stay in the fixed order that the display code expects.

The view model already has helpers under the LoadData region. QueryOrderInfo fills a ShiftData for the order count by ref and returns the orders. QueryPayDetail turns payment flows into ShiftData rows. QueryCashStatcic, QueryOrderItems and QueryOrderCategoryItems fill the summaries. What is missing is one entry point that calls them in the right order and sets shared state. That state is salePays, refundPays, OrderDetailList and ProductCategoryList, which the item and category queries probably read. I will add a loader that returns Task.CompletedTask, so it fits wherever a Task-returning loader is expected, while the work itself runs synchronously. It splits the flows into sale and refund by whether RefundFlowNo is empty. It passes only the cash flows (PmSignType.Cash) to the cash statistics.

There are a few edge cases. With no orders in the shift, I skip the order service calls and use empty lists, so the order-id queries never get an empty id set. CashStaticsModel is accumulated, so I create a fresh one on every load; otherwise a second load would add onto the first. BuildShitItems reads OrderLst by position, so the order row goes first and the pay rows follow. I still need to check that QueryPayDetail returns them as payment, refund, then actual received. A test should pin down the order of OrderLst, the empty-shift path, and that loading twice gives the same cash totals.